Queries that join tables come back with fewer rows than the database returns. Rows that share the same key value get merged into one, so joined results are silently wrong. The query helper that fills a DataTable should return every row exactly as the reader produces it.

Right now the helper calls dt.Load(rd) on the MySqlDataReader. After that it loosens each column (ReadOnly, AllowDBNull, AutoIncrement, MaxLength), clears the constraints and sets PrimaryKey to Nothing. That cleanup runs too late. DataTable.Load picks up the reader's key column information while it loads, so on a join, rows with the same key are merged before the cleanup ever happens. Removing the primary key afterwards cannot bring those rows back.

Instead of setting load options or patching things up after Load, I'll build the table myself. I create one column per field using GetName and GetFieldType, then copy each row with GetValues into a reused object array and add it with Rows.Add. Because no key or constraint is ever set up, the old cleanup loop is no longer needed. A join often returns two columns with the same name, such as id, and Columns.Add would throw on a duplicate. So I append "1" to the name until it is unique. DBNull values should pass through Rows.Add without trouble, since columns allow nulls by default. A test should run a one-to-many join and check that the row count matches, and that duplicate column names come back renamed.